Looking up the Extended Events "event_file" target against SQL Server fails: the query that fetches its module GUID, package name and target name errors out instead of returning a row. It should return that row, since the code that follows depends on it.

After opening its own SqlConnection from the session's connection string, the code runs a query over sys.dm_xe_objects joined to sys.dm_xe_packages on p.guid = o.package_guid. It filters on object_type 'target' and the @name parameter, which is set to "event_file". The select list asks for o.module_guid. As far as I know, sys.dm_xe_objects has no such column: objects point to their package through package_guid, and module_guid belongs to the package view. SQL Server probably rejects the statement with an invalid column name error before the reader returns anything.

The fix is to read module_guid from the package alias, p.module_guid. The join, the filter and the other two columns stay as they are, so the reader still sees the same three columns in the same order, and code reading by index or by name needs no change. Rewriting the join is unnecessary. A test against a real server should check that this query runs and returns one row for event_file with a non-null module GUID.